In the options dialog, two settings take effect even when the user clicks Annuler. Picking another colour theme changes the main window's colour choice at once, and choosing a background picture updates and saves it right away. Cancel should leave both as they were, and they should only be applied and saved on OK. Separately, when OK asks for a new game, that game only starts once the main window gets an Activated event, which the window manager does not always send. It should start as soon as the dialog closes, wherever the dialog was opened from.

Today Option4_CheckedChanged writes the chosen theme index straight into FormA.CHOIXCOULEUR. BtRevers_Click writes the picked file into FormA.IMAGE_FOND and saves it under the IMG setting. Both happen while the dialog is still open, so Annuler cannot undo them. The OK handler then saves CC from FormA.CHOIXCOULEUR, whatever was clicked. My fix is to keep two fields on the dialog, CHOIXCOULEUR and IMAGEFOND. The load routine seeds them from FormA, the radio button and the file button write only to them, and the OK path copies them into FormA and saves IMG before CC is saved and applied. Seeding matters. If it is missing, an OK with nothing touched would wipe the picture to an empty string.

One ordering problem needs care. The load code checks Option4(Val(FormA.CHOIXCOULEUR)), which fires CheckedChanged. So the field is assigned before that line, though otherwise the handler would only write the same value. It is harmless either way, since it sets the same index. I also make the page that SelectTab picked before opening be the one that is shown, by showing the selected TabPage and hiding the others once loading is done.

For the new game, OK sets FormA.LANCERDEBUTJEU and relies on FormA_Activated. The tests currently have to invoke OnActivated by reflection because activation is unreliable. I will move the start-game body into a public FormA.LancerPartieDemandee that checks the flag and clears it. Activated will call it, and a FormClosed handler on the dialog will BeginInvoke it on FormA. Posting it, rather than calling it directly, lets the modal dialog unwind first. Because the flag is cleared inside, the game starts only once even when Activated also fires.

The tests should pin three things down. OK that switches to duplicate mode resets the scores, empties the board B and deals a seven-letter rack with no manual activation. Changing the colour and picking a picture, then Annuler, leaves CHOIXCOULEUR, IMAGE_FOND and the CC and IMG settings unchanged. A later OK with nothing changed keeps them too. The Partie setup can then use a shared Preferences helper instead of its reflection hack.